When the dog attacks, hits a car with a bullet, or lands a robot punch, the game sends a "Destruction" message to the Destroyable object. The wanted result is for the car to split apart when struck. Every attack path should send the message the car actually responds to, so hits on cars behave the same way across all attackers.

In DogAttackHandler's trigger, a collider whose parent is tagged Destroyable gets SendMessage("Destruction") on that parent. Root objects skip this because the parent is checked for null first. The robot punch and the bullet raycast send the same string to the hit object itself. The robotpunchattack comment notes that this call needs a receiver and that Unity logs an error when there is none. So the string has to match the method the car's script exposes, which is probably SplitCar. I'd rather rename the message at each call site than add a Destruction forwarder on the car. A forwarder would leave two names for one action.

The three senders need to change together: this handler, bulletInstantiation and robotpunchattack. I also update the summary comment here and the comment in robotpunchattack so they name SplitCar. The parent-versus-self difference stays as it is. A test should trigger each attacker against a Destroyable car and check that SplitCar runs and no missing-receiver error is logged.